In `PropBarrierCoins.GetBarrierItem`, the local variable that holds the chosen barrier prefab is called `gameObject`. That is the name of the inherited `Component.gameObject` property, so inside the method the local hides it, and readers can mistake it for the script's own object. The method should use a clear local name and return exactly the same prefabs as before, including null when nothing is assigned.

`GetBarrierItem` declares a local named `gameObject`, starts it at null, and assigns one of the serialized prefab fields per `BarrierNames` case: Candy, Cars, Dog, Fish, Granny (which maps to `Prefab_Wupo`), Left, Police, Right and Sort (which maps to `Prefab_Barrier`). The default case leaves it null, and the method returns it. The behaviour is fine. The problem is only the name. Because the class is a MonoBehaviour, that local shadows the inherited `gameObject` property, so anyone scanning the switch could think the component's own GameObject is being reassigned or returned. I'll rename it to `barrierGO`, which says what it holds.

I'm keeping the switch shape, the null initializer and the single return rather than reworking it into early returns or a dictionary lookup. This is a naming cleanup, and I want it to stay obviously behaviour-neutral alongside the other renames in this pass, such as `m_DestroyObjectList` and `m_CurrentRoad`. The prefab mapping is unchanged, including the two odd pairings for Granny and Sort. The null result for the default case, or for an unassigned field, is also unchanged, so callers still need to handle null. Any test only needs to confirm that each enum value returns the same prefab as before and that unmatched or unassigned cases still return null.